The control-tag parsing for birthday and appointment lines repeats the same reminder and text-marker limits as bare numbers. The "not set" value -1, the lower bound -2, the upper bound 31 and the marker limit 5 appear in several places across two handler files, and the upper bound is also typed out again in the English and German error messages. If any of these limits changes, every copy has to be found and edited by hand, and they can easily drift apart. Each limit should be defined once, so that validation and messages always agree. Parsing behaviour should stay the same.

Today the birthday and termin parsers in both handler files start `alarmDays`/`alarm` at -1. They accept a parsed `A=` value only if it lies between -2 and 31 inclusive, and they build the error text by concatenating the literal 31. The birthday path records the error, sets `_controlTagParseError`, resets the reminder to -1 and still lets the line parse. The termin path returns null. The text-marker check accepts 0 to 5 before it casts to `Consts.TM`. None of these numbers carries a meaning at the point of use, and the same values appear four times for reminders alone.

I plan to give the reminder values names on `Reminding`: `LevelNotSet` for the -1 sentinel, `LevelNever` for the -2 floor and `MaxLevel` for 31. I will use them for the initial value, the range check, the reset in the birthday error branch, and the number shown in both error messages, so the message can't disagree with the check. For the text marker I want the upper bound tied to the enum itself rather than to a new constant, so I compare against `(int)Consts.TM.NotSet`. I still need to confirm that `NotSet` is 5 and is the highest value the cast should allow. If it isn't, this would quietly widen or narrow the accepted range. The comment mentioning 0 to 5 should still match afterwards. The second handler file uses the same literals and has to be converted in the same way, or the two would diverge again.

Nothing should change in behaviour, so tests should pin down the edges. For `A=`, -2 and 31 must be accepted, and -3 and 32 must be rejected. The birthday path must come back with the not-set reminder and the error flag set, and the termin path must return null. The error text should still contain 31. For the text marker, 5 must be accepted and 6 rejected.